Lists addressed with a content type, such as "Tasks#Task" or "Tasks/CT#Task", do not behave. Opening a folder with and without a content type should give two separate entries, yet they seem to collide. A name with no folder part should create no folder. Altering "Tasks#Task" must leave the list titled "Tasks". Creating "Ledger#Item" should make a list named "Ledger". Reading the site's lists can also fail when the service reply contains whitespace between elements. These names are how callers pick a content type, so they need to work.

When the connector walks the lists in the service reply, it reads Attributes["Title"] on every child of ndResults. A whitespace node has no attributes, so that read fails whenever the reply is formatted. The fix is to skip whitespace nodes before building a WSSObject. Other readers in the project already check NodeType in the same way.

In the folder-handling path, the new WSSObject takes aListName as its name. By that point aListName probably has its content type stripped. That would explain why "Tasks/CT" and "Tasks/CT#Task" end up under the same entry. I want the entry's name to carry the content type again, joined with LIST_CONTENT_TYPE_DELIMITER and strListContentType when isContentType is set, so the two are registered separately. I also want to assign that name back to aListName, so the caller's ref holds the entry's name and SetWSSObject finds the right one.

The subFolder computation assumes there is a folder part. It takes everything after position i. When the name is just the base list, strCompleteListName equals aListName and there is nothing after the list name, so subFolder should be empty. In that case fldCompleteName is empty, and the DWS loop should not run at all. I'll return true before it. That gives a name like "Tasks#No Such Type" an entry that reports the content-type error without making a folder. I considered stripping the suffix only at the callers, but the entry name has to be settled where the object is registered, or lookups disagree.

CreateList calls ProcessForFolders. When that returns false, I set listOrgName from listName, which at that point should be the name without its content type. That way "Ledger#Item" creates a list called "Ledger". This assumes ProcessForFolders leaves listName stripped on the false path, which I still need to confirm. When the list properties are sent, the Title and Description attributes take listName as it is, so altering through "Tasks#Task" would rename the list. I'll take the title from GetWSSObject(listName).listName instead, and reuse it for the description. This relies on GetWSSObject finding that entry, which is worth checking.

Tests should pin down several things. Creating "Ledger#Item" with a field named "R&D" reads back from "Ledger" with the right type, which also depends on the field XML escaping names. Opening "Tasks/CT" and then "Tasks/CT#Task" gives two entries, and the second carries the list's content type ID. "Tasks#No Such Type" reports "Content type not found" and leaves only the Lists/Tasks/CT folder. AlterList on "Tasks#Task" succeeds and the list's Title stays "Tasks". Whitespace in the list reply should no longer cause a failure.